The tests that drive the real X server keep their own private copies of the X11 and XTest bindings. One test class has a mouse helper that moves the pointer and presses or releases buttons. Another has its own helpers for pressing keys and listing top-level windows. Both declare the same native functions separately. Any new test that wants a real mouse drag or key press must copy these declarations again. I want this input driving to live once, in the shared test helper every test already uses, with the existing drag, right-click, key and window tests behaving exactly as they do now.

Today this test class declares its own DllImports for XOpenDisplay, XFlush and XCloseDisplay from libX11, and for XTestFakeMotionEvent and XTestFakeButtonEvent from libXtst. On top of them sits a private static Pointer method. It opens the display and walks a list of steps. At each step it moves the pointer only when the point differs from the previous one, and it presses or releases the given button when the step's press value is non-null. It then flushes, sleeps 200 milliseconds, and closes the display at the end. The toolbox drag, the control drag, the right-click that opens CtrlContextMenu, the click away, the click on the empty form, the combo box drag and the group drag all go through it.

The other test class has the same problem from the keyboard side. It carries its own XOpenDisplay, XCloseDisplay and XFlush declarations plus the XTest key calls, and its private Windows and Key helpers. So the same native entry points are declared twice, in two classes, and each helper is stuck in the class that first needed it. The cause is just where the code was written, not any difference in what the helpers need.

The natural home is Ui. Every test already calls Ui.Run, Ui.Get, Ui.Place and Ui.Click, so a drag there reads as Ui.Pointer next to Ui.Key and Ui.Windows. I considered a separate static class just for X11, but that would add another name for test authors to learn, while Ui is already "the thing that pokes the running app." Keeping all the DllImports private inside Ui means only one set of declarations. The extra calls the keyboard and window side needs, such as XTestFakeKeyEvent, XSetInputFocus, XKeysymToKeycode and XQueryTree, go next to the pointer ones in the same place. Ui gains the System.Drawing and System.Runtime.InteropServices usings. This class drops its InteropServices using, since nothing here calls native code any more.

The move must not change behaviour, because the timings are what make these tests stable. Pointer keeps the 200 ms sleep after every step and the rule that a repeated point makes no motion. That rule matters for the right-click and the click-away calls, which start straight with a press. Their first step still moves the pointer, because the last point begins unset, and their second step at the same point only releases. The screen number passed to the motion call stays -1, and the button numbers stay the callers' 1 and 3. The waiting loops around the drags in the tests stay as they are. Pointer stays a params method taking a button and point/press tuples, so every call site only gains the Ui prefix.

Elsewhere, the other test class's calls to Windows() and Key(...) become Ui.Windows() and Ui.Key(...), including inside its Escape helper and the local Named function. Its own copies of the declarations and helpers go. Ui.Windows keeps returning the titled top-level windows as window/title pairs, so the title checks there read the same.

No new test is needed. The existing drag-and-right-click test and the keyboard tests in the other class pin this down. They have to build against the shared helpers and still drop the checkbox on LayoutForm. The box, combo box and group should land offset by the dragged amount. The menu should open on the right-click, and the key presses should still reach the focused control.